In the editor, the read-only animations list on PlaySpriteAnimationOnTrigger does not refresh when sprite animations are added to or removed from the linked tiled texture script. Designers see a stale list of names to pick from. It should stay in sync while editing.

Update only rebuilds outside play mode when animationsCount differs from animations.Length. But the animations array is only a display copy, and the field comment says it is updated by ConvertAnimations. So its length changes only when a conversion runs, and the check compares the last conversion with its own output. ConvertAnimations probably records animationsCount from what it builds, so after the first run the two agree, and later edits to the source list are never picked up. The count has to be compared with the real source, tiledTextureScript.spriteAnimations.Count. I will update the doc comment on animationsCount to say so.

The old null guard on animations becomes a guard on tiledTextureScript, because a missing reference would otherwise throw every editor frame. The check still compares counts only, so renaming or reordering an animation without changing the count will not trigger a rebuild. A test should pin three things. Outside play mode, adding an animation to the source list updates the animations array on the next Update. A missing tiledTextureScript raises no exception. In play mode there is no rebuild.